The ventilation-only maps in Utils have numbered names (WriteNames2, WriteNames4Instance2, PropertyNames2) that say nothing about their purpose. Readers must trace their call sites to learn they serve ventilation fans. Give them names that state they belong to ventilation, so the code and the doc comments that cite them read clearly. Behaviour must not change.

Today the ventilation path uses maps whose names end in a bare "2". WriteNames4Instance2 holds only the Family to 系統 entry. WriteNames2 maps VentilationSpec property names such as ModelName, FanSize_num and DuctDiameter to Revit parameter names. PropertyNames2 maps column headers to VentilationSpec properties. The XML comments on VentilationSpec cite these names too. I rename them with a "Vent" suffix, not a longer descriptive scheme, because the air-conditioner maps (WriteNames, WriteNames4Instance) already hold the unsuffixed names and a suffix keeps the pair readable side by side.

Every reference has to move together: the ventilation branch that picks the instance map, the ventilation overload of FamilyModel_Modify, the PropertyNames registrations, and the doc comments in VentilationSpec. I'll search the project for any remaining "2" references. While I'm in FamilyModel_Modify I'll also drop the redundant writeInfos alias and read straight from data. I'll trim some unused locals elsewhere as well. No tests should be needed beyond a build, plus a check that a ventilation placement still writes 系統 and ダクト径 as before.